Saving a new message template from the add/edit dialog fails when no "MessageTemplates" item is currently marked. Adding a template in that situation should still save cleanly and close the dialog, because having nothing marked beforehand is an ordinary situation for users.

In the add path, after the template is saved, the code looks up the "MessageTemplates" marked object with MarkedObjects.Find. It then clears that object's ID list, adds the new ref (sValue), and adds the object back to MarkedObjects so the list reselects the new template. The comment says this assumes such a marked object exists. When nothing is marked, Find probably returns null, and the call to ID.Clear() throws. That error stops the dialog from closing normally even though the save itself has already happened.

The fix I want is the smallest one: wrap the repointing in a null check and skip it when there is nothing to update. I am not creating a new marked object in that case, because nothing was marked before and there is nothing to reselect. The test should run an Add save for a fresh ref with nothing marked and assert that the response code is CLOSE_DIALOG.